Friend list updates only go out when a friend logs on or off. When an online friend enters or leaves a room, the messenger never tells the user. That leaves the in-a-room status shown for that friend stale until something else refreshes it. Polling for updates should also report friends whose in-a-room state has changed.

Right now virtualBuddy keeps only Online, which is set in the constructor from userManager.containsUser. getUpdates compares that stored flag with containsUser, flips it, and appends the buddy when the two differ. The buddy already exposes an inRoom property, and ToString presumably reports it. But nothing records the last inRoom value that was sent, so entering a room while staying online is never a difference. I will add a wasInRoom field next to Online and set it from inRoom in the constructor, so the first poll does not report spurious changes.

In getUpdates I will read containsUser and inRoom once per buddy. A buddy is reported if either value differs from what was stored, and then both stored values are assigned. A toggle would be wrong here: when only the room state changes, flipping Online would corrupt it. Going offline probably also clears inRoom, and both updates fold into one entry. The test should have b enter a room, then have a request updates (15), and expect exactly one buddy entry for b in the reply (13).